On the file transfer window, the Files tab's list of files on the instrument cuts off text in the project, name and date columns, so users can't read full file names or dates without dragging the column edges by hand. The three flexible columns should be wide enough for their contents when the tab is shown, and a test should guard against this regressing.

The column layout on File_Selection_Interface is set by TextBox_FileTransfer_SavePath_Resize. It fixes column 0 at 22 and column 1 at 60, then splits the remaining width of ListView_FileTransfer_FilesOnInstrument three ways among the project, name and date columns. The trouble is the event it listens to. It handles the save-path text box's Resize, and that box resizes before the list has its final size. The split therefore uses a stale list width, and each of the three columns ends up a few pixels too narrow, about 5 px, which is enough to clip text. I could add another recalculation later, for example when the tab is selected. It is simpler and more direct to make the existing handler listen to the list's own Resize event, since the list's width is the quantity being divided. The method name stays as it is, and I'll add a comment explaining why it is wired to the list.

In InstrumentTests I'll select the Files tab before measuring, so the layout has really been applied. Then, for every item, I'll check columns 2, 3 and 4 with TextRenderer.MeasureText against the column width, using the list's font, and assert that nothing is cut. Selecting the tab then comes out of the later block, which goes on to set the save path and check the items.